The computed lookup properties on a claim, fechaUltApertura and montoReclamado, fail when they are read inside a loop that enumerates claims from an open data context, the way the screens do. Each value opens its own connection while the loop's connection is still open. These values should work in that situation, returning the real dates and amounts, or the defaults when a claim has no events.

Right now the test reads fechaUltApertura and montoReclamado on entity instances that were saved earlier, outside any open query. That never exercises the case that breaks in practice. A screen iterates db.rReclamos from a LegalesDataContext, and for each row the property getters run their own lookup on a separate connection while the outer reader is still open. The property code needs a look to see how it opens its connection. It probably needs a connection or reader pattern that tolerates being nested inside another open enumeration, instead of one that clashes with the outer reader.

The test should reproduce the screen's pattern. It should open a context, enumerate rReclamos, and collect both values per idReclamo into a dictionary. It then asserts on the collected values after the loop ends. The claim with events should give 10 March 2026 and 250. The claim without events should give Date.MinValue and 0, so the default branch is also covered under nesting. The checks on ciaSeguro and idCiaSeguroMETA can stay on the detached instances, because they are not the problem here.